The shared SQLite helpers for the upload and download databases can be handed out already disposed. When CloseDbAll runs on one thread while another thread is reading the Up or Down property, the reader may get back a helper that has just been closed and disposed. It might also see a stale reference. Callers should always get a live helper, and closing everything should not race with getting a helper. That matters for transfers that run at the same time as a shutdown or reset.

Right now the Up and Down getters use double-checked locking. They test the field outside the lock, take lockup or lockdown only when the field is null, test again, and then return the field after the lock is released. CloseDbAll takes no lock at all. It closes, disposes and nulls down and then up. So a reader can pass the outer null check, or simply read the field after leaving the lock, while CloseDbAll is disposing that same instance. The reader gets a disposed helper, or even null, because the final read of up/down happens outside any lock. The double-check was built to guard against two threads both creating a helper. It was never meant to cover clearing.

I will make each getter take its lock unconditionally, check for null inside it, and return the field while still holding the lock. CloseDbAll will take lockdown around disposing down and lockup around disposing up, matching the getters. The lock-free fast path is tempting to keep, but a volatile field would still let a reader return an instance that CloseDbAll disposes a moment later, so I drop it. The cost is an uncontended lock per access, which is probably fine. One edge case remains. A thread that got a helper just before CloseDbAll can still be using it when it is disposed, and this change does not fix that; callers holding references need a look. The pool clearing after both locks stays as it is. A test should run getters and CloseDbAll concurrently and assert that a getter never returns null and that a read after CloseDbAll yields a fresh, undisposed helper.